The debug panel's "Notification Test" button is not covered by any test. I want a test confirming that it queues one "Free Gacha" notice that is not shown right away and becomes the active notification once its scheduled time arrives. That way regressions in the notification path get caught.

The debug tests already log into home, shake open the debug panel and invoke panel buttons by label. "Notification Test" has no test of its own. From its label, and from what I expect to assert, the button probably schedules a free-gacha notice with a delay. The notification bar normally calls BBNotificationFactory.Init, so the test has to call it before using NotificationScheduler. Otherwise the scheduler may not exist yet.

I will not sleep for five real seconds. Instead I subscribe to OnFirstAciveNotificationChanged, using the event name with its odd spelling exactly as it exists. I record the notice that gets shown and then advance the clock with UpdateCurrentTime to the notice's own ActiveTime. The test should pin down four things. Exactly one notification is queued. Its Title is "Free Gacha". Nothing is shown before the time passes. The same instance becomes active once it does. Only the test file changes.